When the player switches between ponies, each pony's stats are saved into the shared profile record before the next pony is loaded. Hunger, energy, hygiene, happiness, beauty, sociability and condition are all kept, but knowledge is not. Knowledge earned on one pony is lost, or left at an old value, after swapping away and back. Each pony should keep its own knowledge value across a switch, in all three pony slots, the same way its other stats are kept.

In CzasController, the branch that saves the outgoing pony writes into profilData[MENU.grany_profil-1].Kucyki[0]. It picks the field set by slot. Slot 0 uses unsuffixed fields, slot 1 uses the "2" fields and slot 2 uses the "3" fields, and AktywnyKucyk is set to 0, 1 or 2. In every branch the stat block goes Higiena, Szczescie, Uroda, Towarzyskosc, Kondycja, and no branch has a Wiedza write. So the local wiedza value is never kept for the pony being left. Whatever was in Wiedza, Wiedza2 or Wiedza3 before stays there and is probably read back on the next load.

The fix is to write wiedza into Wiedza, Wiedza2 and Wiedza3, each in its own slot branch, next to the other stats. I put it between Uroda and Towarzyskosc to match the order of the neighbouring fields. I could build a shared helper that maps slot to suffix, but the rest of the code writes every suffixed field by hand. A one-line addition per branch keeps this consistent and small. I need to check that Wiedza2 and Wiedza3 really exist on the Kucyki record, and that the load path reads them back into wiedza. If the load side skips them, this save alone fixes nothing. GUI_farma has its own per-slot save block. It probably needs the same check for whether knowledge is saved there too.

A test should raise knowledge on each of the three slots, switch away and back, and confirm the value stays. It should also confirm that one slot's knowledge does not leak into another slot.